Custom dimension values are written into the hit payload unescaped. A value holding spaces, "&" or "=" corrupts the query string or splits into bogus parameters. Custom dimension values should reach Google Analytics intact, escaped like the other parameters.

Right now the custom dimension parameters class builds its own text by formatting each dictionary entry as "cd{index}={value}&" with the raw value. It then trims the trailing "&". The payload builder appends that text as returned, without escaping, because these types produce their own key=value text. So "b&c=d e" becomes "cd2=b&c=d e". That injects a "c" parameter and leaves a bare space in the URL. The payload builder can't escape the whole part afterwards, since that would also escape the "=" and "&" separators. So escaping belongs where each value is formatted.

I'll run each value through Uri.EscapeDataString and treat a null value as empty, since EscapeDataString throws on null. The payload builder's comment needs updating to say the values arrive already escaped. A test should pin "b&c=d e" to "cd2=b%26c%3Dd%20e". It should also confirm that plain values like "a" stay unchanged.